Some XML doc summaries on the history and report records point to numbered sections of a specification document ("§12.3", "§7, Reports-Tabelle"). Readers of the code can't resolve these, and they go stale when the document changes. The comments should describe the types without such references.

The summaries on HistoryEntry and ReportRecord carry section markers into an external spec. HistoryEntry says "(§12.3)" and ReportRecord says "(§7, Reports-Tabelle)". The neighbouring records, DeviceHistoryEntry and DeviceSnapshotState, already describe themselves in plain German. The markers add nothing for someone reading IntelliSense, so I'm dropping them and keeping the German wording as it is.

I could swap the section numbers for a description of the table or a link. But the record names and the remaining text already say what each type is, so trimming is enough. The record signatures stay untouched, so nothing about behaviour changes and no test is needed. Other files probably carry the same "§" references. I still need to search the project for them and clean them up the same way, so the comments end up consistent.